The C# classes that ClassBuilder generates for a MySQL table do not work as they come out. They refer to a `DravitixGlobals` type for the connection, but the project's connection helper is `Globals`, so the generated file needs hand edits before it compiles. BLOB and BINARY columns are not mapped to `byte[]`. DateTime values are written into INSERT and UPDATE statements in a form the database rejects. I want the generated class to compile against CybeZo unchanged and to round-trip every supported column type through insert, read, update, list and delete.

Every generated CRUD method (GetRecord, GetList, Update, Insert, Delete) opens its connection with `DravitixGlobals.DRAVITIXConnection()`. The connection helper the rest of the code uses is `Globals.DRAVITIXConnection()`, so the output cannot compile as it stands. I'll change all five templates to `Globals`. The header from section_using currently imports only `CybeZo`, MySql.Data.MySqlClient and the System namespaces. I'll add `using CybeZo.Code;` so that `Globals` resolves from whichever of the two namespaces holds it. That is probably `CybeZo.Code`, and I should confirm it.

The binary-column mapping checks for the wrong type. Both the class-type switch and the reader switch test `tp == typeof(byte)`. A BLOB or BINARY column reaches the DataTable with DataType `byte[]`, not `byte`, so that branch never fires. Such a column ends up with class type "unknown", which does not compile, and it is read through `iflowsql.dbstring`. Both checks should test `typeof(byte[])`. The property stays `byte[]`, and the reader becomes `iflowsql.dbbytes`. I need to confirm that iflowsql exposes dbbytes with a (rec, name, index) shape. A byte array is presumably read by ordinal rather than by name, so I'll pass colidx as the extra argument. This only works because colidx is the column's position in FIELD_LIST, the same list the SELECT uses. If that ordering ever diverges, the reads break without any error, so I'll leave a comment saying so. I considered giving every reader an index argument for consistency. I won't, because that would change every generated line for no gain.

DateTime is the third problem. The argument builder for the `{n}` placeholders passes `Record.{column}` straight through for any type that is not string or bool. String.Format then renders the DateTime with the current culture and no quotes, and MySQL will not parse that as a literal. I'll add a DateTime branch that produces `"'" + Record.x.ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture) + "'"`. The invariant culture is deliberate, so that a machine with a different date format or calendar still emits a valid literal. Fully qualifying `System.Globalization.CultureInfo` means the generated header needs no extra using. The builder still decides the foreign-key case for column 0 afterwards, as before, so the DateTime branch does not affect it.

There are edge cases I'm not covering. The literal drops fractional seconds, so sub-second precision is lost, which is acceptable for plain datetime columns. A DateTime column that allows NULL is still mapped the same way. On writes it will always send a concrete value, and how a NULL reads back depends on `dbdatetime`, which still needs a look. I'm not changing the float-to-Decimal mapping, and I'm not changing dbstring as the fallback reader.

A test should compile the generated source in memory against the CybeZo and MySql assemblies, and fail with the compiler errors and the source attached. It should then run the full cycle on a real MariaDB table. The table needs a varchar holding an apostrophe and a non-ASCII name, a decimal, a tinyint(1) bool, and a nullable datetime. One row should be seeded with no date, to check that reading a NULL datetime doesn't throw and that the auto-increment id comes back as expected. The test should also check the exact DateTime that comes back. Adding a BLOB column would pin the dbbytes index path.

A small console example that prints the generated class for a given namespace, schema and table would make it easy to inspect the output by hand.